Several explanatory comments in the tan-delta code name identifiers that don't match the code beside them. One says charts are skipped for "SWEEP_BOTH". Others explain the bushing slot order using "BUSHING_1PU_HV_B", "SINUSOIDAL_SHUNT" and "SERIES". The enum members actually used are different. Please make these comments name the real cases so that readers aren't misled about which tests or sweeps they describe.

In the chart-finalize path, the comment says charts are drawn only when the sweep is not SWEEP_BOTH. In the nominal-value Select Case over m_DummyData.TDTestType, the bushing comments talk about BUSHING_1PU_HV_B, BUSHING_1PU_HV_G, SINUSOIDAL_SHUNT, SERIES and a DISSIPATION_FACTOR pair. None of these are the cases those lines sit under. The case labels are TDTESTTYPE.PT_HV_BUSHING_N_ and PT_T_BUSHING_N_, and the sweep enum in this codebase probably uses names like NONE_ and VOLTAGE_. The code itself is fine. Slot 3 feeds PT_HV_BUSHING_N_, and slot 11 feeds PT_T_BUSHING_N_ from BushC1n and BushTd1n. Only the prose is wrong.

I'll rename the identifiers in the comments to match what the code uses. The chart comment will name NONE_. The HV comment will name PT_HV_BUSHING_N_ at slot 3 and PT_HV_BUSHING_R_ at slot 0. The tertiary comment will name PT_T_BUSHING_N_ at 11 and PT_T_BUSHING_R_ at 8, with the S_/T_ pair at 9 and 10. I still need to check that those case names really map to those slot indices elsewhere in the Select, and that NONE_ is the right sweep for the chart condition around bIsVoltageReturn. I'm keeping the comments rather than deleting them, because the out-of-order slot mapping really is non-obvious. Nothing executable changes, so no test is needed beyond a build. The same kind of stale naming shows up in sibling forms and should be corrected in the same pass.